Activity screens need two facts they can't read today: when the player's world opened, and whether a world miracle such as Winterfell is at peace and when that changes. Without these, activity logic cannot tie its timing to world age or castle state.

Right now ActivityData only knows score sources and similar config. It has no way to read the world's open time or a miracle's state. Both already exist elsewhere. WorldHelper.getCurrentServerData() carries worldOpenTime, and CastleSurgePlugin keeps the last miracle view replies in CastleInfo. Activity code should not reach into those directly. So I'll add WorldOpenTime, which returns 0 when the server data has not arrived yet. I'll also add GetMiracleState(miracleId), which returns null until a miracle view reply has filled CastleInfo.

I return a small MiracleState copy with MiracleID, peace and refreshTime rather than the plugin's WorldMiracle. That keeps the activity side apart from the protocol type. It needs a GetWorldMiracle lookup on the plugin. A test should pin down both null and 0 cases before any data arrives. It should also check that the state reflects a miracle view reply.